When an order is closed, the observer is meant to handle the closure only once. At present, a repeated Closed event for that order is handled again if another order has closed in the meantime. That produces duplicate closure handling. Every closed order should be processed exactly once.

Duplicates are suppressed today only through the static `_processedClosedOrderId`, which holds a single Guid. A Closed event is skipped only when its order matches the most recently closed one. If order A closes, then order B closes, then A's Closed event arrives again, the field now holds B, so A goes through the closure path a second time. The fix is to remember every closed order id in a static `HashSet<Guid>`. `Add` returning false is the signal to return early. The handler may run on several threads, so the check and the insert happen together under a lock on the set. That makes them atomic, which a plain `Contains` followed later by `Add` would not be. I keep the existing single-id check and assignment in place as a cheap fast path. The set grows with every closed order for the life of the process. That is probably acceptable, but it is worth keeping in mind.

A test should close A, then B, then raise A's Closed event again, and assert that A's closure handling ran once. A second test should fire concurrent Closed events for one order and assert that it is handled exactly once.